When a glossary entry is shown, its cards and close button may not appear where they should. The close button also keeps responding while the glossary is disabled. Entries should display with the cards filling the container and the close button at their top right. The button should be pressable only while the glossary is enabled.

Today DisableGlossary and EnableGlossary only flip IsEnabled, and the close button's own enabled state is left alone. That probably lets it react to presses while the glossary is meant to be inert. The close button is the glossary's only interactive element, so I'll disable it in DisableGlossary and enable it in EnableGlossary, keeping its state in step with the flag. In the show path the icon graphic is recreated and visibility is set, but nothing places the cards or the button. Newly created sprites probably start off screen, so I'll place both cards at the container origin. I'll put the close button at _glossaryCard.Width minus its own width, at y zero, so it sits at the cards' top right.

I'm using _glossaryCard's width for both cards. That assumes the with-icon card is the same width, which still needs a check. Repositioning on every show is cheap and also covers the first show. A test should assert the card and button positions after showing an entry, with and without an icon. It should also check the button's enabled state after each toggle.